The card attack movement in CardClick decides when to stop with negated comparisons, plus a comment explaining why. This is awkward to read. I want the stop checks for going to the attack position and coming back written plainly, with the same stopping behaviour.

Each frame the card moves along x by 30 times Time.deltaTime. Going toward attackposition, it stops once !(x > target). Coming back toward initialposition, it stops once !(x < target). On stopping, it clears goingfront or goingback and spawns moveparticle at that position. For ordinary floats, !(x > target) means the same as x <= target, and !(x < target) means the same as x >= target. Overshooting in one frame still passes the check in both directions, and landing exactly on the target still stops. The only case that differs is NaN, where the negated form would stop and the direct form would not. That cannot really happen for transform positions, so the old comment defending the negation adds noise rather than safety.

I'll write each check as a direct <= or >= and drop the comment. The flag resets, particle spawning and everything else in those blocks stay as they are. A test should move the card in both directions with a large deltaTime, so it overshoots, and with a step that lands exactly on the target. In every case the card should stop and spawn one particle. It should not stop one frame before arriving.